When the address entered in the BIT_MASK text box on the one-for-all settings tab cannot be parsed as a byte, the read still writes 0 to every block. That silently overwrites each block's existing value with an address nobody entered. A bad entry should leave the blocks' stored value untouched, while the field is still flagged as invalid as it is today.

Right now, _addr_price_r starts at 0, and the BIT_MASK case calls byte.TryParse on the TextBox text. The result only decides the control's BackColor: white on success, and probably an error colour otherwise. After every control has been visited, SetOneForAllParam is called with BIT_MASK and _addr_price_r no matter what. TryParse sets its out argument to 0 when it fails, so an empty or malformed entry pushes 0 to all blocks. The comment above the TryParse call even admits this. The same happens when no BIT_MASK control is seen at all, because the default 0 is still applied.

I'll keep the parse result in a local flag that starts out false and only call SetOneForAllParam for the address when that flag is true. I'm leaving the GLOBAL_ALRM_SETT call alone, because an unlisted bit meaning "cleared" is intended there. I considered keeping the existing value instead, by reading it back and writing it again, but skipping the write is simpler and needs no extra lookup. The BackColor feedback stays exactly as it is.

A test should check three cases. Input like "abc" or "300" must leave each block's address unchanged. A valid value like "5" must be written to all blocks. When there is no settings holder, the address write is skipped as well.